The CCTV sequence in the level script can be started by the cutscene's animation event, not only by the normal objective flow, and nothing checks that path. If the player is in first person when it fires, the sequence should return the player and camera to third person. It should hide the UI and the partner, lock mouse look and turn the player to face the scene. It should then show the CCTV and police cutscene, play the police action, and finally restore the UI, the waiting police and player control. This needs a regression check so the sequence cannot leave the player stuck mid-cutscene or in first person.

Today the level tests drive LEVEL2 through its objectives, but none sends the "CcTvTime" message that the cutscene animation fires. So the path where the CCTV sequence begins while the player is in first person on PC is untested. In that case PlayerController and MainCamera must both leave first person. The camera has to snap back to its thirdPersonView transform, and MouseLook has to stay disabled for the whole cutscene so the forced 180° facing is not overwritten. I want one test that builds LEVEL2 with pc enabled and sets cctvBreakTime to 2 to keep the timings short. It attaches a MainCamera with distinct first and third person positions, puts both into first person, and then sends the message to the level object.

The test should pin down the state right after the message: first person is off on both player and camera, the UI and partner1 are hidden, the camera z equals the third-person -4, isCutScene is set, the yaw is 180, and MouseLook is disabled. Then I step time. After about 1.05 seconds the CCTV and policeCuteScene are active. After 2 more the CCTV is off and the police Animator has "PoliceAcion" set. After 3 more the UI, PoliceThere and MouseLook are back, and policeActionCamera and isCutScene are cleared. I deactivate CCTV first so its activation is really caused by the sequence.

Separately, the existing objective tests clear the police group by looping over the transform and destroying every child. I will destroy exactly the first two children instead, here and in the matching Level2/Level5 tests. That ties the test to the two officers the objective depends on. It probably also stops the test from depending on however many children the fixture happens to build under that group. This still needs a check against the fixture setup.